The private constant that holds the registry path template for the Focus-Stigmator calibration has a misspelled name: "Astimgatism" instead of "Astigmatism". A related interface also documents and declares its `IsCalibrated` parameter as "contex". These typos make the code harder to search and read. They should be spelled correctly, and runtime behaviour and registry locations must stay exactly as they are.

In this class the Focus-Stigmator registry path template is stored in a private const whose name transposes letters in "Astigmatism". `GetFocusStigmatorRegistryKey` feeds it to `string.Format` with the high tension in kV and an optical-mode segment. The fix is purely a name change. The constant is private, so I rename it and update its single use in `GetFocusStigmatorRegistryKey`, and I leave the string value untouched. The registry path under Calibrations\{0}\TEM\{1}\Focus-Stigmator must not move, or existing calibrations would stop being found. Renaming the constant is safer than editing its value in any way. A search for the old identifier should confirm no other reference remains.

I also correct `contex` to `context` in the `IsCalibrated` declaration and its param doc. C# allows implementers to use different parameter names, but callers that pass named arguments against the interface would break, so that usage probably needs a quick check. No new test is needed. Existing calibration lookups should still resolve to the same registry key, and a successful compile confirms the renames are complete.